On Android, pressing Back while a popup is open, such as the one shown after watching a rewarded video, does not simply close that popup. Back should close only the top popup first, then go back one page, and leave the app from the first page.

Today the rewarded-video test ends by tapping "Close" on the popup, so Back is never exercised with a popup open. The activity does not override OnBackPressed, so Back probably goes straight to the Forms default, which pops pages and ignores the popup stack. I will override OnBackPressed and route it through Rg.Plugins.Popup.Popup.SendBackPressed, passing base.OnBackPressed as the fallback. The plugin closes the top popup when one is open, and otherwise Forms handles navigation. This is simpler than adding back handling to each popup. While in the activity, I will also forward OnActivityResult to the in-app billing library so it receives the store's answer.

The test should pin down the sequence. The first "back" leaves the menu header reading "[1] 20" with no "---- popup ----". The second "back" shows "[1] PLAY". The third returns false, meaning the app leaves. The test harness probably needs a look to confirm it routes "back" the same way.